The world levels' HUD, as the test harness builds it, has no grimoire. The grimoire setup and the GrimoireButton's wiring are commented out, so clicking the button opens nothing. The action indicator prefab's canvas is not in world space. The Save, Load and Fps elements carry placeholder text that the runtime never relies on. I want the HUD to match what a player meets: a working grimoire behind its button, debug tools built plainly and hidden by the HUD controller, and an action indicator that renders in world space. Then HUD and grimoire behaviour can be tested end to end.

Right now RegisterHud builds the HUD canvas with the Lua console, Save/Load/Quit, Fps, the grimoire button, the deck, the tooltips and the minimap, then adds HUDController. The call that would build Grimoire_V2 under the HUD is commented out, and so is the button that would call GrimoireControllerV2.Open. A click on GrimoireButton therefore reaches nothing. Now that the grimoire registration builds the whole Grimoire_V2 hierarchy in its own function, I can call GrimoireV2(hud) again and wire GrimoireButton to the controller's Open. It has to run after the other children exist and before HUDController is added, because HUDController probably looks up its children by name when it starts.

The action indicator prefab also needs its Canvas set to RenderMode.WorldSpace. It floats over things in the level, so a screen-space overlay is wrong for it. I also drop the Build.Art call for the ActionIndicator sprites. I expect that art is registered elsewhere or no longer needed, and I still need to check that before relying on it. The Save and Load buttons currently get child Text labels, and Fps starts as "60 FPS". HUDController wires these tools and hides them, and Fps is probably rewritten every frame, so the placeholder content is noise. I build them bare and add a comment saying who owns them. I add a similar comment on the tooltip, whose CanvasGroup and child Text TooltipManager finds by name.

The tests should pin down several things. In a new game, Save, Load, Fps and Quit are inactive and the Lua console is not visible. The grimoire button shows or hides with PlayerOwnGrimoire. Opening the grimoire through GrimoireButton and closing it through Grimoire_V2/Book/Close should fire HUDDisabled and then HUDEnabled, and the faded elements should go to alpha 0 and come back to 1, the same as for conversations, FreezePlayer and the minimap.